The generated response wrappers in the ICWS client library, such as the ones in PELMEDEX.ICWS.VoicePrompts.Outofoffice and the Messaging.Subscriptions.Configuration namespaces, refer to HTTP status codes as System.Net.HttpStatusCode. Once anything named System exists inside the PELMEDEX or PELMEDEX.ICWS namespace tree, whether in this library or in a consumer's code, those references stop compiling. The generated code should compile no matter what namespaces or types sit around it. Every status-code handler (200, 204, 400, 401, 410, 500, success, failure and default) must behave exactly as it does today.

Each response wrapper in this file holds a StatusCode property typed System.Net.HttpStatusCode. Its PerformIfResponseIs methods return early unless StatusCode equals one specific code, such as NoContent, OK, BadRequest, Unauthorized, Gone or InternalServerError. The private IsSuccessStatusCode casts the code to int and checks 200 <= code && code <= 299, which matches the comment that 204 counts as success while 199 and 300 count as failure. PerformOnSuccessResponse and PerformOnFailureResponse branch on that check. PerformDefault returns for each code that has its own handler and calls the handler for any other code. All of these spell the type as System.Net.HttpStatusCode, both in signatures like Action<System.Net.HttpStatusCode> and in the comparisons.

The problem is C# name lookup. Inside namespace PELMEDEX.ICWS.VoicePrompts.Outofoffice, the compiler resolves the leading System by searching outward through the enclosing namespaces before it reaches the global one. If any of them contains a member called System, for example a PELMEDEX.ICWS.System namespace or a type named System, the lookup binds there. It then fails to find Net.HttpStatusCode under it, or finds the wrong thing. The trigger can come from another file or a referenced assembly, so this file cannot guard against it locally except by anchoring the lookup.

The fix that cannot be shadowed is the global:: alias, which starts resolution at the root namespace. I considered the other shapes the code suggests. Adding using System.Net and writing bare HttpStatusCode would not help, because a using directive inside the namespace block resolves System the same way, and a bare HttpStatusCode could collide with a generated type of that name. A using alias at file scope would work, but it adds a declaration to every generated file for no gain over inline qualification. Renaming whatever namespace causes the clash moves the burden onto users and does nothing for consumers who bring their own System namespace. Since this is generated code, I want a rule the generator can apply uniformly: qualify every System.Net.HttpStatusCode as global::System.Net.HttpStatusCode, in property types, parameter types, generic arguments and enum-member comparisons alike.

Behavior must not move at all. The enum values, the inclusive 2xx range, the early returns on a null handler, and the list of codes each PerformDefault skips all stay as they are. Only how the type name resolves changes. Action itself stays unqualified here. It probably comes through a using System at the top of the file, and that directive likely resolves the same way, so it still needs a look.

The same qualification has to go into every generated file that uses HttpStatusCode, not only this one. That includes the Messaging.Subscriptions.Configuration People and Hardware wrappers and the classes that handle WWW_Authenticate and the PELMEDEX.ICWS.Common.ErrorDataContract responses. Ideally it goes into the generator template, so regenerated files keep it. I also need to search for any remaining unqualified System. references that are exposed to the same shadowing.

A test should pin down two things. First, a compile check: a project that declares a namespace or type named System under PELMEDEX.ICWS and references these wrappers must still build. Second, behavioral regressions on one wrapper of each shape. With StatusCode set to 204, the no-content handler runs, success fires and default does not. With 201 or 403, default fires. With 199 and 300, failure fires. With 200, 400, 401, 410 or 500, the dedicated handler runs and default does not, and a null handler is a no-op.